The scan service raises a modified-results event after every computer and again at the end, but nothing listens to it. The scan-result item type it builds also declares many members that nobody reads. Remove this dead reporting path so the scan code is easier to follow. Scanning, saving and returning results should work as they do now.

Right now the scan service calls RaiseModifiedResults after reporting each target and once more after saving the operation, that time with an empty verdict dictionary. For each computer it builds a ScanResultItem with TargetUid, counts, BadFiles, ScanStage, StatusMessage and elapsed time, then raises ModifiedResultsReceived. IAptService declares that event, and the test fake only implements it with empty add and remove accessors. As far as I can tell nothing subscribes, so this work does nothing except keep the IScanResultItem members alive. I'll drop the event from the interface, the service and the fake, along with both calls, the helper and the now unused APTAT usings.

I won't delete IScanResultItem itself. GetModifiedResultsForOperationEventArgs still carries it, and removing the type would spread into that args class. Instead I'll empty it and say in its header comment that nothing reads its members. IFileVerdictContext gets the same treatment. The ScanResultItem class probably still defines those properties itself, which I still need to check. I also need to check whether _timer.Elapsed is still used anywhere, since the header comment no longer mentions elapsed time. The tests should pin down that a scan still ends, is saved and returns its result, including when it is cancelled.